The billing screens reach into their grid-backed lists through an inconsistent set of calls: one form removes rows with RemoveWhere, others with RemoveAll, and the read calls are split between item-based and selection-based names. The list wrapper's member names are being unified, so every billing caller needs to use the new names. This must not change behaviour: refunds, unbilling, travel fees, charge status, diagnosis updates and payment posting must still act on the same selected or full sets of rows, and still drop the same rows from the grid.

In this form, the code reads rows from chargeFilters and invoiceClientPatients in three ways. GetItems returns every row, GetSelectedIds returns the selected ids, and GetSelectedItems returns the selected rows. It removes rows with RemoveWhere and a predicate. The refund path depends on these differences. The comment there says the billed-patient update uses every charge in chargeFilters, while the refund uses only the selected ids. The unbill path takes the selected invoices and keeps those whose charges all round to zero at two decimals. It then removes those invoices from the grid.

The sibling billing forms do the same work with RemoveAll instead of RemoveWhere. So the wrapper is being given one consistent set of names, and every caller has to move to them. I am mapping each old call one-for-one. GetItems becomes GetVisibleRows, GetSelectedIds becomes GetRowIds, GetSelectedItems becomes GetRows, and RemoveWhere becomes FilterRows. The other forms already map RemoveAll to FilterRows, so removal has a single name across the module. I am not restructuring any logic here, because the point is that behaviour stays put.

The new names fit the old meanings poorly, so I need to be careful. GetRows does not say "selected", and FilterRows could read as "keep only the matching rows" instead of "drop them". I still need to confirm in the wrapper that GetRows and GetRowIds are scoped to the selection, and that FilterRows removes rows matching the predicate. The comments around these calls still talk about the selection and about rows being dropped, and I am leaving them as they are. If the wrapper's semantics differ, those comments and the refund and unbill logic would quietly go wrong. Another point to check is whether GetVisibleRows really covers every row in the list or only the rows a grid filter currently shows. The refund's billed-patient update and the la and lc reads rely on the full set.

Deferred evaluation is one edge case. The ls sequence of emptied invoices is an unmaterialised Where/Select over lc, and it is used inside the removal predicate. That works now because lc is a list copied before the removal. The same holds after the rename, as long as GetVisibleRows still returns something ToList can snapshot. Every other caller of the old names needs the same swap, or the build breaks once the wrapper drops them. Those callers include the payment-posting form, the travel-fee and charge-status code, the diagnosis form and the insurance reload.

Tests should pin down a few things. A refund with a partial selection must still update billed-patient data for all charges but refund only the selected ids. Unbilling must remove exactly the selected invoices whose charges all round to zero, so a 0.004 leftover still counts as zero. Removal must drop the matching rows and keep the rest, so a reversed predicate shows up straight away. With nothing selected, the selection-based calls must still return an empty set.